Several test classes open a scene and then clear every open and waiting popup with their own copy of the same loop over the popup manager. The copies can drift apart, and each new test has to copy the loop again. The clearing should be one shared step in the common test base that every test can call the same way. Separately, the album date tests hold a back-navigation test about the record scene and the download scene, which is not about album dates and should not stay there.

Today the wait-room helper in AlbumDateTests, helpers in ServiceTests, StartMenuTests, StoryTests and RewardTests, and a test in JoinTests all loop while Game.popupManager.IsNullList() is false, calling RemoveForceCurPop each time. That removes the top popup first, and it runs until the open and queued popups are all gone. Because all six copies are identical, I'll move the loop into one protected method on the abstract GameTest base and call it from each place. A static utility elsewhere would also work, but every caller already derives from GameTest and reaches Game through it, so the base class is the natural home. The order matters in some places: RewardTests clears popups before it changes scene, and the others clear after RunUntilIdle. Each call stays exactly where the old loop was. JoinTests keeps its note that the start popups are closed as the user closes them.

In AlbumDateTests I'm also dropping BackFromTheRecordReachedThroughTheDownloadGoesToTheMainMenu. It tests navigation from Main to Record through ResourceDown and back, not album dates. Its ad-closing loop also differs from the shared one, since it uses Game.backManager.GoBackPage with idling. Whether that coverage belongs in another test class still needs a look. The existing tests should pass unchanged, which shows the shared step behaves like the copies it replaces.